Several missions exist in the game but can never start. These are the second rabbit search with Mio, the lighthouse cleaning, Takane's living-room TV repair and her mackerel rice request. Because the mission manager doesn't know how to create them, activating them fails and their story chains stall. Please hook them up so each one can be activated, played and completed like the existing missions. Callers also need a simple way to activate several missions at once.

The mission manager builds missions from a dictionary that maps each MissionID to a factory lambda. A MissionID without an entry can't be created. Right now MioFindRabbit2Mission, LightHouseCleaningMission, TakaneLivingRoomTVMission and TakaneNeedMackerelRiceMission have no entries, so nothing can instantiate them. I'll add one factory line per ID, placed near related entries: the second rabbit mission goes after the first, and the Takane ones go beside Takane_Fish_Bowl. This is the pattern the registry already uses, so there's no reason to find these classes by reflection. The mackerel rice mission is also being reworked in its own file. Its CanSet now checks Takane's favor against NeedFavor together with IsCanTakanePhoneCall(PrevMission). That ties it to the TV mission, so both need to be registered for the chain to work.

I also want an overload, ActivateMission(params MissionID[]), that loops and calls the single-ID version. The single version returns a bool, and the overload drops those results. Callers that need to know about each mission should keep calling the single form. Tests should check several things. The TV mission should refuse to activate below its favor threshold, and should reach Rewarded after the FixTV minigame. Mackerel rice should refuse to activate until the TV mission is rewarded. Lighthouse cleaning should finish once every swarm is sprayed. I should probably also check that the MissionID enum and the text entries for these IDs exist.